The player's melee weapons (the axe, the mace and the sword) fire a "shot" that is meant to be a short cut just in front of the weapon. Today that cut stays in the world as long as an ordinary bullet before it is taken back, so it keeps hitting things long after the swing has ended. A melee hit should last about as long as the enemy's axe swing, and ranged bullets and the grenade should keep their current timing.

The bullet prefab builder decides each shot's lifetime at the end. The grenade launcher's shell gets BulletGranadeLauncher and bursts on its own. Every other type gets Inactivate, with lifeTime set to 0.5 s for MSGranadeLauncherExplosion and 2 s for everything else. Melee types such as GBPickupWeaponAxe, MSPickupWeaponMaceOne and USPickupWeaponSwordOne fall into that 2 s default. So a cut that should be a quick strike lingers as a bullet would.

I'll add a small static array of melee weapon types next to the existing reflect-weapon table. Then the Inactivate lambda returns 0.3 s when the type is in that array, checked with System.Array.IndexOf. I'm picking 0.3 s to match the enemy's axe swing. A named array keeps the list in one place and matches how the file already groups weapon types, which is better than chaining more equality checks into the ternary.

The explosion check stays first, so its 0.5 s is untouched, and the grenade shell never reaches this branch. If further melee types exist, they need adding to the array; I still need to look for them. I'll also update the comment to mention the melee case.

A test should build the prefab for each melee type and check that Inactivate.lifeTime is 0.3. It should also check that a plain bullet keeps 2 and the explosion keeps 0.5.